Operation parameter strings put values in raw. A value that contains & or =, such as a password like "a&b=c", breaks how the string splits into pairs, so the receiver reads the wrong keys and values. Values should come through intact, no matter which characters they contain.

Right now DictToParametersString joins each entry as key=value with & between entries. Its own comment admits the values are not URL-encoded. Any & or = inside a value therefore ends up as a separator. A password "a&b=c" turns into password=a&b=c, which reads as two parameters. Null values become empty text through interpolation. I plan to escape each value with Uri.EscapeDataString. Because it throws on null, I first coalesce null to an empty string, which keeps the existing "a=1&b=" result. Keys stay as they are. They are fixed identifiers under our control, and encoding them could change names the receiver probably depends on.

Encoding is not limited to & and =. Colons get escaped too, so the MAC address in CreateBlinkOperationStringParams comes out as 00%3A11%3A22%3A33%3A44%3A55. That is probably fine only if the receiving side decodes values, and I still need to check that. The BlinkParameters test has to expect the encoded MAC. I'm also adding a test that "a&b=c" becomes password=a%26b%3Dc, and I'm keeping the null and empty cases.